The ResubmitJob tests cover a single job against one canned CommServe answer, so they cannot show that resubmitting really follows the job that was asked for. I want them to show that each known job is resubmitted with its own task, that the answer carries that task and a fresh job id, and that resubmitting a job the CommServe does not hold is refused before any task is created.

Today ResubmitJobCreatesATaskFromTheJobsTask is a single fact. It posts jobId 101, expects "104" as the first new job id, and checks that the last CreateTaskReq carries submitJobId 101 and task 55. With only one job, a handler or fake that always answered task 55 would pass just as well, and the literal "104" ties the test to whatever id the fake happens to hand out next. I am turning it into a theory over two jobs, 101 with task 55 and 102 with task 58, so the task id has to come from the job. I will also assert the answer's taskId. For the new job id I only require a number above 9000 rather than an exact value, so the test does not depend on the order tests run in. This relies on the fake CommServe keeping jobs with their tasks and giving out high job ids, and that fake state probably needs a look alongside this.

For a job the CommServe does not hold, I want a separate fact posting jobId 999. It should get InternalServerError with errorCode 2 and the message "The CommServe holds no job of that id". It should also check that the last request the CommServe received is a GetTaskDetailByJobReq, which shows the lookup failed and nothing was resubmitted. That assertion needs CommServ.Instance.Received to record requests in order.